In the beam layout loop, the local variable holding each staff entry is named `gace`, which says nothing about what it holds and makes the loop harder to read. It should have a descriptive name, with behaviour left exactly as it is.

Inside the nested loop over `measure.staffEntries`, each element is stored in a local called `gace` and passed to `layoutBeams` inside a try block. Any exception is caught, logged, and skipped so the rest of the sheet still lays out. The name `gace` is unclear. It reads like a typo or a leftover abbreviation, and a reader has to look at its type to learn that it is a `GraphicalStaffEntry`. Naming it `graphicalStaffEntry`, after its type, follows the usual convention and makes the call to `layoutBeams` self-explanatory.

This is a pure rename. The variable is used only inside the loop body, so the declaration and the single call site are the only places to touch. The iteration bounds, the try/catch and the logging in the catch block stay unchanged. There is no behaviour to pin down with a new test. Existing layout tests should still pass unchanged, and a build is enough to confirm nothing else refers to the old name.